On the desk-in-charge form, two controls do nothing when clicked. The news-list button (cmdnewslist) does not open the news list, even though the "Create Suchi" menu item does. A second "Recover" menu item does not bring a story back from the reject basket, unlike "Recover Rejected Story". Each should do the same as its matching menu item, so staff are not left with dead buttons.

CreateSuchiToolStripMenuItem_Click opens a new frmNewslist. RecoverRejectedStoryToolStripMenuItem_Click loops over DataGridViewStory.SelectedCells to recover the selected rows. Each handler is wired only to its own menu item through its Handles clause. As a result, cmdnewslist and RecoverToolStripMenuItem have no handler and clicking them does nothing. Other forms show the same kind of gap: several frmSearchPic buttons are also getting Handles clauses added.

I could write separate click handlers that call the existing logic. It is simpler to add cmdnewslist.Click and RecoverToolStripMenuItem.Click to the existing Handles lists, so each action stays in one place. This depends on both controls being declared WithEvents in the designer, which I still need to confirm. I should also check that neither control already has its own handler elsewhere, because then the action would run twice. The recover routine reads the grid selection and does not look at sender, so it behaves the same from either item.

A test should check three things. Clicking cmdnewslist opens one news-list window. Recover from either menu item restores the selected story. Neither action fires twice.